When a verdict request fails while the player is still in the 30-second wait for the opponent to finish, the failure is dropped silently. The game then never reports the error or retries, and it can stall. The failure should surface once the wait ends, so the player can retry and reach the result screen.

Right now HandleFailureOnRequestVerdict only passes failureOnRequestVerdict to ApiFailureHelper.HandleApiFailure when waitForOppoentFinishExpired is already set. Whether or not it handles it, it clears the failure afterwards. A failure during the wait is therefore thrown away. OnWaitForOpponentFinishDialogExpired only sets the flag, with nothing to replay what was lost. I'll keep the failure until the wait has expired. The clear moves inside the branch, the branch also requires a non-null failure, and the expiry handler calls HandleFailureOnRequestVerdict itself. That reuses the existing retry path, with RequestVerdict as the retry action, and adds no new one. The null check matters because expiry with no pending failure must do nothing.

The multiplayer foe-disconnect test should show the whole sequence. It waits for the CountdownDialog and stops the server so the verdict fails. It then waits past 30 seconds, presses skip, and restarts the server on the same port. Dismissing the OkDialog should retry and land on ResultScene with the verdict saying the foe disconnected and we won.